The method that launches an external program creates a Process and then sets it up inside a bare, pointless brace block. That extra nesting makes the launch code look like it has a scope or condition it does not have. It should read as straight-line code, with behavior unchanged.

Right now the method creates a new Process and opens an anonymous block. Inside it, it sets FileName to filepath, hides the window, enables UseShellExecute, turns off redirection of standard output and input, and sets Arguments to argStr. It then starts the process and returns p.Handle. The block has no condition and no using statement, so it contributes nothing. It probably resembles an object initializer or a using block at first glance, which misleads a reader. I am dropping the braces and un-indenting the statements.

I am not turning it into a real object initializer on StartInfo or wrapping p in a using statement. Disposing the Process could interfere with the handle being returned, and the aim here is purely cosmetic. The try/catch(Exception) around it stays as it is. Nothing else needs to change, and no new test is warranted beyond the existing behavior still holding.